The drop-down picker fields crash when a parent page doesn't wire up the CValueChanged callback. Picking a value should still update the bound value and raise the usual value-changed event. Parents should be free to leave CValueChanged out without killing the circuit.

In this contact picker, onValueChange calls CValueChanged directly in both branches. It passes CustomContactDropValue when set and null otherwise, and then awaits CustomContactDropValueChanged. The doc comment even says a missing delegate throws a NullReferenceException. Because the handler is async void, that exception escapes to the dispatcher and takes down the circuit before the two-way binding event ever fires. The same pattern appears in the building, customer/supplier, stock, form, job, asset and other pickers, so I'm fixing them all the same way.

I'll use a null-conditional invoke rather than making the parameter required or adding a no-op default. That keeps each existing branch, including the null or -1 cases, unchanged for parents that do supply CValueChanged. I'll also rewrite the comments that claim the callback is mandatory. A test should render one picker with no CValueChanged, select an item, check that the bound value updates, and check that the dispatcher reports no unhandled exception.